The camera test for FindServers and FindCameras still calls the service in process, because the client could not read the DNACamera and DNADVRServer answers. So the successful lookups never go through the module's proxy and the host. Only the refused call does. The lookups should be tested the way a real client calls them.

Today the test builds the service with `FlexV1_Camera_Activator().CreateInstance()` and casts it to `IFlexV1_Camera`. The lookups and their checks therefore run without any serialization. Only the unknown-key refusal goes through `CoFlexV1_Camera.Create(server.Url("bin"))`. The comment gives the reason: the client's `Serializer.CreateComplex` casts the `ITypeActivator` activators to `TypeActivator`, so it cannot rebuild the complex answers. That cast needs fixing in the serializer so it works with any `ITypeActivator`. The fix belongs there, and I still need to confirm how it is done. Once it is in, the in-process workaround and its comment go away.

I will create a single proxy from `server.Url("bin")` and use it for every call, including the refusal, rather than keeping two paths. An extra proxy-only test would leave the in-process one to hide the same gap. The existing assertions now become checks of what comes back over the wire:
- the server indexes 1 to 4 in an array of complex items;
- the long `PackedAddress` of 257;
- the `PTZControl` boolean;
- a fault message that still contains "FindCameras".